SuperDriverZombie's method wrappers call through native method-info handles that the class never declares, so the type cannot be used. It needs those handles, for its overrides and its constructor, declared and resolvable, so that every wrapper reaches the right native method.

The wrappers for BodyTakeDamage, PositionUpdate, KillByCaltrop, DieEvent and the constructor probably each pass a per-method NativeMethodInfoPtr_* handle to the runtime. Nothing in this partial class declares those handles, so the wrappers have nothing to bind to. The same gap exists in sibling zombie types such as JacksonDriver, CatapultZombie and Submarine_a, and I'm filling it there too.

I'll declare the five handles as private static readonly fields. Each name has to match the name the wrapper bodies use, character for character. Making them readonly means only a field initializer or the static constructor can assign them. I still need to check that constructor and confirm it sets all five, because an unset handle would quietly stay zero. I'll write them as nint. That is the same type as the IntPtr used in the other files, so it works the same way. JacksonDriver derives from this class and declares fields with the same names. That causes no clash, because both sets are private statics. A test should show the class compiles, and that after type initialization each of the five handles is non-zero.